When an item enchant is sent and the scene has no "Tutorial" object, or that object lacks the Item_Enchant/Enchant6 child, EnchantGo throws a null reference. The enchant path should still finish and simply skip hiding that hint when it isn't there.

In the item branch, after setting m_IsItemEnchant on SharedObject2, EnchantGo chains GameObject.Find("Tutorial").transform.FindChild("Camera/Anchor/Item_Enchant/Enchant6").gameObject.SetActive(false) without any checks. The comment there admits that, unlike the skill branch, no tutorial flag is consulted, so the code assumes the Tutorial object and that path always exist. If Find returns null, the .transform access throws. If FindChild returns null, the .gameObject access throws. Either way the rest of the method is cut short.

I could gate the hide on a tutorial flag, as the skill branch does. But I don't know which flag applies to item enchant, and the intent is simply to hide the hint when it is present. So I null-check each step instead: find Tutorial, look up Enchant6 only if Tutorial exists, and deactivate it only if it was found. WearEquip has the same chained lookup for Enchant3, and its existing null check on gogo comes too late to help, so I guard that lookup the same way.

A test should cover three cases: no Tutorial object, Tutorial without the Enchant6 path, and the full hierarchy. In all three the enchant must complete. Enchant6 should end up inactive only in the last case.